Encoding names passed in are rejected when they differ only in letter case from a name the system lists, such as "UTF-8" versus "utf-8", and this throws an exception. Encoding names are case-insensitive by convention, so any casing of a listed name should be accepted.

Right now, when `encoding` is non-empty, the code walks `System.Text.Encoding.GetEncodings()` and sets `found` only if `info.Name == encoding`. That is an exact, case-sensitive match. The `EncodingInfo.Name` values are lowercase web names like "utf-8", so a caller passing "UTF-8" fails the check, and per the comment above the block this leads to an exception. Encoding names are not meant to be case-sensitive, so this rejection is just a false negative.

I'll change the comparison to `string.Equals(info.Name, encoding, StringComparison.OrdinalIgnoreCase)` and update the comment to match. I prefer ordinal ignore-case over a culture-aware comparison because these names are ASCII identifiers, and culture rules such as Turkish casing of 'i' shouldn't affect the result. The null or empty guard stays as it is. A test should check that "UTF-8" and "utf-8" are both accepted, and that an unknown name still throws.